The ReverseRole picklist property on this Salesforce entity reads and writes enum member names like "VARReseller" rather than the picklist's actual labels like "VAR/Reseller". Server values with punctuation come back as Unknown, and values written back are ones the server doesn't recognise. It should round-trip the real picklist text.

Right now the typed getter uses EnumHelper<ReverseRolePicklistValue>.TryParse on the stored ReverseRole string. That only matches member names, so "VAR/Reseller" from Salesforce falls through to Unknown. The setter writes value.ToString(), which gives the member name, and the comment says plainly that the Description text is not used. For Agency the name and label are the same, so that case works. VARReseller breaks both ways. The Description attribute already holds the real picklist label, so I want both directions to go through it. For reading I'll use the helper that accepts either the member name or the Description, with Unknown as the fallback. That way older stored values written as "VARReseller" still parse. For writing I'll use EnumValue, which emits the Description.

One catch is that the fallback is Unknown. I'll treat a result of Unknown as "no match" and drop through to the existing Unknown return, the same as before. The setter's guard that skips Unknown stays as it is. I should probably check that EnumValue returns the member name when a member has no Description. Tests should cover three things: "VAR/Reseller" and "VARReseller" both read as VARReseller, setting VARReseller stores "VAR/Reseller", and unrecognised text reads as Unknown without throwing.